The RAM-buffer check in the detector tool always scans exactly 1024 entries, no matter how large the buffer really is. If the buffer is ever shorter it would fail with an index error, and if it is longer, non-zero data past that point is missed. The same code also carries clutter that makes it harder to read: a redundant range test, a throwaway array in the gateway SN handling, needless ToString calls on text that is already a string, and over-qualified type names. The check should follow the buffer's real size. All existing log output and behaviour should stay the same.

CheckRAMBuffer walks indices 0 to 1023 and returns true as soon as it finds an entry that is greater than 0x00 and at most 255. The 1024 is a literal with no tie to RAMBuffer itself. If RAMBuffer is allocated with some other length, the loop either throws past the end or quietly ignores the tail. Bounding the loop by RAMBuffer.Length fixes both cases and costs nothing. I prefer that to a shared size constant, because the loop then tracks whatever allocation the array actually has.

The upper bound of 255 only makes sense if RAMBuffer can hold values above a byte's range. Going by the 0x00 comparison, it is probably a byte[], so the test is always true and can go. I still need to confirm the declared element type before dropping it. If it were an int[] or similar, removing that condition would widen what counts as "non-zero data". Unless it really is byte, I would keep the bound. An empty buffer now simply yields false instead of indexing out of range.

In the receive handler, the SN branch allocates an 18-byte array and then immediately overwrites the reference with buffer, so the allocation is dead. Decoding straight from buffer, with the same offset 0 and count 18, then Substring(6, 10) and Trim, produces an identical string. The edge case is unchanged: if buffer were shorter than 18 bytes, GetString would throw exactly as it does today, because the old code also decoded from buffer itself. I am not adding a length guard here, since that would be a behaviour change beyond tidying.

The remaining edits are cosmetic. The log lines for sensitivity, delay, light sensing and lux threshold call ToString() on the Text property of a combo box or text box, and that property is already a string. Dropping the call leaves the logged message text the same. For a null Text the concatenation now shows an empty segment instead of throwing, though WinForms normally returns an empty string anyway. WriteLog uses System.DateTime and the port setup casts to System.IO.Ports.StopBits. Shortening both relies on using directives for System and System.IO.Ports being present in the file. Since the code already works with a serial port object, they probably are, but I need to check before building. If either is missing, I add the directive rather than keep the qualified name.

For tests, CheckRAMBuffer is the main target. An all-zero buffer should return false. A buffer with a single non-zero value at its last index should return true, including when its length differs from 1024 in either direction. An empty buffer should return false without throwing. For the SN branch, a captured gateway response should still log the same ten-character SN. The parameter-setting log messages and the timestamp format should come out character-for-character as before.